When tools for a tradition are resolved, the messages saying whether the cached list or the list built into the game is used print at the default log level. They clutter the normal log. They should be debug-level output, kept available for diagnostics but out of the regular log.

In ToolsProvider, while tools for a tradition are resolved, one of two messages is logged. If _dataService.TryGet finds the key from GetDataKey(traditionId), the message says the cached tool list is used. Otherwise it says the list built into the game is used, and the tools for that bear are taken from _database.Tools and added to _bearTools and _tools. Both LogService.Log calls pass no level, so they probably land at the default level. That is the noise. The messages are routine status, not warnings, and they appear for every tradition.

The fix is to pass LogLevel.Debug explicitly in both calls and leave the text and branching untouched. Dropping the messages would lose useful diagnostics, and changing the wording is out of scope. The factories nearby already pass LogLevel.Warn for real problems, so giving routine messages an explicit level fits that pattern. There is no behaviour to test beyond confirming that both branches still log, now at Debug.